On Mono, saving the customer and branch master grids goes wrong. The grid creates its new row before anything is typed, so blank or half-finished rows end up in the checked and saved data. Saving should keep only the rows the user actually entered. When a row fails the check, both grids should show the errors again.

Today the OK handler calls EndEdit and EndCurrentEdit on both grids, then checks m_Customer and m_Branch. On a failed check it only calls Refresh. On Mono the grid's pending new row is already a DataRowView in the view. It survives into the check, and an untouched row gets committed and saved as a blank record. I'll use the shared helpers in frmTable. EndGridEdit commits the edit, unbinds the grid and cancels any still-pending new rows. RemoveBlankRows then drops added rows that are empty apart from automatically filled columns, which are F_Show for customers and F_CustomerCode for branches.

Order matters. I end the branch grid first, because unbinding the customer grid moves the current cell, and that rebinds the branch grid. Since both grids end up unbound, the error path has to rebind them: SetGrid for customers and ShowBranch for branches. Plain Refresh is no longer enough. The contractor and joint forms need the same treatment. A test should add a customer row straight into the table and check that it saves, and also that a blank new row is not saved.